The plot chart miscomputes block positions when the source ring buffer wraps. A last index exactly equal to the buffer size is not folded back into range, and lap counting over block entries can drift. Stored values should rise monotonically and stay correct across wraps.

When I compute lastIndexSourceBuffer from firstNewIndexSourceBuffer plus the new item count minus one, I only subtract sourceBufferSize when the result is strictly greater than it. If indices wrap at sourceBufferSize, meaning valid positions stop one below it, then a result exactly equal to sourceBufferSize is out of range and stays unfolded. The following clamp of the last block's start then compares against a wrong value. Making the condition greater-or-equal fixes that boundary. The comment example, size 100 with a lap factor of 101, makes me want to confirm the intended index range first, because the fix depends on it.

In the loop that assigns lap numbers, blockOverrunCount goes up when a wrap is detected, but lastSourceBufferIndex is never updated to the current bufferEntry. Wrap detection probably compares each entry with the previous one. As it stands, every entry after the first wrap may count as another lap, or later wraps may be missed. I'll record bufferEntry as lastSourceBufferIndex on every iteration, not just on a wrap. Tests should cover a last index landing exactly on sourceBufferSize and a sequence with several wraps, and check that the lap-scaled values keep rising by one lap per wrap.